When an article has no category, its page still gets a category link, and that link points at an empty category title. The category-link placeholder should be left out of the article page whenever the category title is empty, so uncategorized articles carry no empty link.

Early in the article loop, when `hyoudai` contains the `no_cate` marker, the code sets `hyoudai` to an empty string, so the article page shows an empty category title. Much further down, the decision to strip the `<%カテゴリリンク%>` placeholder (with and without the trailing `<br>`) asks again whether `hyoudai` contains `no_cate`. By then the marker has been wiped, so that check never matches. The else branch then fills in a category link whose text is empty. The reset is intentional: the article should show no category title. What is broken is the later check, which relies on state that no longer exists.

I keep the reset and change the later condition to test for an empty `hyoudai`. That matches what the earlier block leaves behind. I also reword the comment at the reset so it says that the link is left out, not that later checks fail.

One thing I still need to check is whether `hyoudai` can end up empty some other way, for example once HTML tags are stripped from the title. If it can, that article would also lose its link. That is probably the right outcome, since a link with no text is useless anyway.

A test should cover three cases: an article whose title carries `no_cate` renders with neither placeholder form; a categorized article still gets its link; and when `createDir_flg` is "1", the `mokuji` link uses the `../` path.